The arcade hall has no slot machine. The right side of the screen holds only the attendant, so players have nothing in the hall to spend a coin on besides the cabinets. We want a slot machine against the right wall. Walking up to it and pressing up should open it. A coin spins its three reels, and it pays out to the score according to the symbols the reels stop on. The attendant still needs to be reachable beside it. The hall's test description should report the reels, any win and the score paid, so the machine can be checked in tests.

Right now the hall scene puts the character on the left, the owned cabinets from x 2, the two cabinets for sale at 6 and 8, and the attendant as a trigger box at x 10. That box has a MomSpeakTrigger wired to the speak dialog. The screen runs from -2.5 to 10.5, so the attendant already sits at the right edge. There is no room left for a second interactive spot unless I move it. I'll shift the attendant to 9.2 and put the slot machine's trigger at 10.2. Both stay on screen, and walking to the far right lands the player at the machine. The test reaching x=10 relies on that.

The machine's behaviour probably already lives in an ArcadeSlots component. My job in this scene builder is to construct its hierarchy and fill its fields, the same way the leaderboard and HUD are built in their own static helpers. I'll add a Slots helper and store the result in a public slots field so Show can read it. The machine is a child at (4, 3), the same centre the HUD uses, so it overlays the screen.

The machine contains:
- a non-looping crank animation of three frames, not played on start
- three reel renderers at -1, 0 and 1
- five blank symbol sprites
- the instructions sprite
- a hidden flash
- the player
- a hidden win tilemap drawn with its own cursor sprite
- the clips and a Spinning audio source

It starts inactive. I'm not writing a new interaction for opening it. The existing ArcadeTrigger already shows a "press up" hint and enables an object, so the trigger box gets a hidden PressUp sprite and the machine as its enableObject. The alternative was to open the machine from the attendant's dialog. That would tangle two unrelated interactions, and the trigger pattern is already what the cabinets suggest.

The pay tables need concrete values. I'll use 5,5,5,5,10 for single symbols, 20 to 100 for pairs and 100 to 1000 for three of a kind. How ArcadeSlots actually combines these is its own business and still needs a look. The test should only assume something loose: a full spin pays at least 15, which holds if each reel pays at least its single-symbol value.

For Show, when the machine is active I'll append:
- the reel symbols, as the sprite names with "symbol" stripped, which relies on Blanks producing names like symbol0
- the win tilemap's digits when it is visible
- MainGameSystem.score as "paid"

That lets a test catch the moment the win is displayed but not yet credited, and then see it credited. Show dereferences slots unconditionally, so the field must be set in Create before the HUD and before any call. Since Slots runs inside Create, that holds.

The test opens the hall, walks right and presses up, then checks x=10 and that slots appear. It presses the button once to start a spin, then three more times with short waits, presumably to stop the reels. At that point it expects a "win=N paid=0" match. After a further wait, "paid=N" should show the same N, and the score should be at least 15. That pins down the layout, the trigger, the wiring of the reels and win display, and the delayed payout, without depending on which symbols come up.